Copying a file to a device can hang if the source file gets shorter while the copy is running. The copy should stop and report failure through the progress callback with the usual copy-failed code (0x80040012), not loop forever, so callers and users learn that the copy did not complete.

In StreamCopy the loop reads 16384-byte chunks and adds the count written to readSumLength, comparing it against stat.cbSize. It probably keeps going until that total reaches the reported size. If the source is truncated mid-copy, Read returns zero bytes, nothing is added, and the loop spins forever. I want a zero-byte read while readSumLength is still below cbSize to throw EndOfStreamException. That lets the existing failure path run, and it already reports 0x80040012 to the callback. I prefer this over stopping quietly, because a short file must not look like a success. While here I am widening readSumLength to long so the running total cannot overflow on large sources. The progress calls then cast it back to int, and I am updating the comment to say both values are only exact below int.MaxValue.

For the test, ProgressRecorder gets a Step hook that runs during each progress call, plus a Result property holding the last result code. The hook truncates a 40000-byte source after the first chunk. I run the copy in a task with a 10-second wait so a hang fails the test rather than blocking it, and then I assert that Result is 0x80040012.